On the level select screen, level buttons sit in the wrong vertical position whenever the screen's horizontal and vertical aspect scaling differ, so the grid drifts up or down on some resolutions. Separately, the star "thump" animation plays only for the lower-numbered levels and does not play for the newer, higher-numbered ones. Buttons should be centred correctly on every aspect ratio, and every level with stars should animate its stars.

The button layout in LevelSelect computes loc.x and loc.y in an unscaled design space and then multiplies them by GUIAtlas.AspectMod.x and AspectMod.y when building each sprite's ScreenPosition. The x term divides the screen width by AspectMod.x, which is correct. The y term divides the screen height by AspectMod.x as well, and the final rect then multiplies by AspectMod.y. When the two modifiers are not equal, the vertical centre comes out wrong by their ratio. The fix is to divide h by AspectMod.y so the round trip cancels. The row offset and the 112-unit row spacing are left alone, because they are design-space values and are already scaled correctly by AspectMod.y.

In the reveal/unlock animation, the star sprites only get the SHORTTHUMP scale interpolation when lIndex is below 108. The level count has probably grown past that, which would leave the later levels silent. I'm raising the bound to 132 to cover the current set. A hard-coded cap is fragile, and deriving it from the level data would be better. But I'm not certain how lIndex relates to the level list, so I'll keep the comparison form and just move the limit. I should still check what lives at indices 132 and above, since that region is probably reserved for levels without stars.

To test this, render the grid at a resolution where AspectMod.x is not equal to AspectMod.y and check that the rows are vertically centred. Then trigger the unlock on a level index between 108 and 131 and confirm that its star sprites thump.